On the level-select screen, clicking a level button does nothing: the button only holds a level name and a visibility flag, so the player cannot start a level from it. Clicking an open level should load it through the loading screen, and clicking a locked one should load nothing. The screen tests also post menu messages straight onto the message bus instead of clicking anything, so they never check that the GUI buttons actually send those messages. They should drive the level-select and help screens through real pointer clicks on real buttons.

Today `SelectLevel` is a plain `MonoBehaviour` with `levelName` and `visual`. `LevelHUDLoad` fills it in when a campaign or geo message arrives, and hiding it turns off its renderers and collider. Nothing reacts when the player presses it. The tests mirror that gap. `LevelSelect_FillsTheButtonsOfTheChosenCampaign_AndSwitchesTheComic` and the help-window test call `AccessBus.MessageCall` with strings such as "Click_Campaign_Second" or `MessageName.NextHelpScreen`. They prove the screens handle the messages, but not that any on-screen button produces them.

For the behaviour, I can make `SelectLevel` derive from `ObvobexGuiOnClick` and override `OnEvent`. It asks `GameToolsFactory.Instanse.LevelScoreManager.GetLevelInfo(levelName).IsOpen` and, if true, calls `SceneManager.Instance.LoadLevel(levelName)`. Another option is to have the button send a generic message and let `LevelHUDLoad` work out which level was meant, but the button already carries its own level name, so handling the click on the button is simpler. Deriving from the click handler also keeps the existing hide logic meaningful. A hidden button has its collider off, so it probably cannot be hit by the pointer at all, which is what we want for the slots the geo selection empties. I'll update the class summary to say that a click loads the level when it is open.

For the tests I want two small helpers. The first builds a clickable GUI button: a `BoxCollider` object at (x, 0, 10) with the handler component, with its `eventMessage` set, and parented if asked. It creates a `Camera` with `ObvobexGuiCamera` the first time, when `ObvobexGuiCamera.MainGUICamera` is still missing. The second clicks a button. It moves the mouse to the camera's `WorldToScreenPoint` of the button, holds button 0 down for one `EngineHost.Frame()`, then releases it for another. Each button in a test gets its own x so the boxes never overlap. Level buttons sit at positive x (2, 4, 6) and the campaign and geo buttons at negative x, so a click cannot land on the wrong collider. The existing level-select and help tests then switch to clicks, and `using Obvobex.AGUI.MonoBehaviours` comes in for the handler and camera types.

With the tests no longer posting to `AccessBus` themselves, I plan to drop `AccessBus.ClearListeners()` from the per-test reset. Before I do, I still need to check that access listeners from one test cannot survive into the next some other way. `HearAccess` still subscribes, and a leaked handler would skew the `heard` assertions.

A new test should pin the loading path. It sets `EngineHost.SetLevelLoadFrames(10)`, makes two level buttons and clicks the first-campaign button. It clicks the locked second button first, then the open first one, and runs 20 frames. It then asserts that the active scene is "Level_1_1" and that `LoadingBar.Shown` is not empty. Clicking the locked one first matters: if it wrongly started a load, the active scene would probably end up as its level rather than "Level_1_1". This relies on the second level of the first campaign being locked in a fresh run, which I should confirm against the level-score defaults.

In the help test I'll add a check I was missing. After clicking the help button, the slide states should be true, false, false before any "Next" click. That makes the first step a real assertion rather than an assumption. The renamed level-select test should also keep its existing checks: the comic state flips, the geo buttons fill and hide slots, and only "SetLevelsCount" is heard.